When the credits are opened from the main menu, no music is playing yet. When the credits end, the music manager still tries to go back to that nonexistent track and logs a "Music:" line with an empty name. Returning to "nothing playing" should simply leave the music silent, with no empty-name log.

Play always stores the name in currentTrack and then logs "Music: " plus the name plus the music volume from OptionsService. The credits path probably saves currentTrack when CreditsHaveStarted runs and passes it back to Play when the credits end. Started from the main menu, that saved value is null or empty, so Play logs a blank track. I still need to check how the credits end and restore the track. My fix is to keep the assignment to currentTrack unconditional, so the state still says "no track", and to act only when string.IsNullOrEmpty is false. That is cleaner than making every caller check the name, because Play is the single place that turns a name into sound. I add a comment explaining the main-menu case.

At the same time I rewrite the one-line expression-bodied members (AuctionHasStarted, DistrictHasChanged, GameWon, GameLost, SpecialMomentHasEnded) as block bodies. Their behaviour does not change. The CSV loader is dropping throw-expressions in the same pass, so this is probably about staying within the language features the project accepts. A test should open and close the credits from the main menu and check that no music is started.